Under Mono, the LINQ to SQL sample form misbehaves in Queries mode. When a current order's details load, the orders list resets, and the orders handler reloads the details again with no end. The orders query also reads the text boxes before they show the new customer, and clicking in the orders grid can break because the grid is reset mid-click. Queries and stored-procedure modes should both load the USA customers with their orders and details, and moving between customers and orders should reload the right rows, as on .NET.

The helper that builds the form already works around Mono's binding behaviour. It lets the grids go while their lists are replaced and binds them again on Load through rebind. The form's own CustomerBindingSource_PositionChanged and OrdersBindingSource_PositionChanged handlers are still wired straight to the binding sources. In Queries mode those handlers reload the grids. Mono raises PositionChanged on every list reset, even when the position does not change. Loading the details resets the orders, which fires the orders handler, which loads the details again, so it recurses. Mono also raises the event before the bound text boxes read the new row, so the orders query sees stale values.

I want to leave the form's code alone, so I wrap each handler where the form is built. I create a delegate for the handler by name and remove it from PositionChanged. I then add a lambda that remembers the last position and returns when the position is unchanged. On a real move it calls ReadValue on every binding in the CurrencyManager, so the text boxes show the new row, and then calls the handler. For the orders handler there is one more step. A grid that moves the position on a click keeps working on its rows after the event, so resetting that grid inside the event is risky. I post the call with BeginInvoke when the form has a handle, and call it directly otherwise.

One edge case is that the remembered position starts at the source's position at wiring time, while the sources are unbound. A test should run Queries mode with Reload and check the three USA customers, their orders and a single detail. It should then move to the next customer, set the orders position, let things settle, and check the detail products. Finally it should switch to stored procedures and check the log and the customer count.